Adding sub-surface rows in the main form misbehaves in three ways. First, when the areas are decimals (S = 1700.2 split as 600.1 + 1100.1), the form does not see S as full and keeps accepting rows. Second, after S is lowered below the rows already entered, it also keeps accepting them. Third, if either Ψ coefficient is left unselected, the program crashes instead of warning the user. Exporting the report also crashes when the file next to the executable can't be written, when a message should appear instead.

Today b_AddSi_Click stops adding rows only when GetSubSurfacesArea() equals invar.S exactly. Floating point sums of decimal areas often miss S by a tiny amount, so the stop never fires and extra rows slip in. The same exact test also fails once S has been lowered below the current total, because the total is then larger than S rather than equal to it. Just before that test, Si is reduced to S minus the covered area under some condition, so in the lowered-S case the new row probably ends up with a nonsensical area. GetSTR_CoefAfflusso is moving to a tolerance of 1e-6, so I will use the same square-millimetre notion here. The test becomes "area > S - 1e-6", which covers both the nearly-equal sum and the over-full case in one comparison. I prefer that to an exact equality plus a separate greater-than branch, because it agrees with how the report decides whether the rows add up.

The crash with no Ψ selected comes from unboxing SelectedValue to double when it is null. I will check both cb_psiA and cb_psiP for null and show "Selezionare i coefficienti ΨA e ΨP!" without adding a row. I am placing this after the area-full check, so a full S still returns silently, as it does now. The doc comment on the method should state the new behaviour.

In the report handler, rtb.SaveFile sits before the try, so only Process.Start is guarded. A locked or unwritable report.rtf throws straight out of the click handler. Moving SaveFile inside the try lets the existing catch report the failure to the user. While I'm in the report code, the italic subtitle font is built with new Font(this.body, FontStyle.Italic) on every export and never disposed. I'll keep it as a field beside mainTitle, title and body and reuse it.

Tests should pin four things. S = 1700.2 with rows 600.1 and 1100.1 yields the 0.20 mean in the report, and a third row is refused. Lowering S to 1500 still refuses new rows. Adding with both combo indexes at -1 produces the Ψ message and no row. Exporting when the report path is occupied by a directory shows the "Impossibile aprire il file" message rather than throwing. The existing message-order test needs one more answer queued for the new prompt.